Access to the Permissions page is gated by the general resource-administration right. Anyone with that right is treated as a security admin and can edit employee permissions. Only people holding the dedicated right to edit employee permissions should get this. This keeps administering resources separate from granting access.

The Permissions view sets isSecurityAdmin by asking PermissionService.UserHasPermission for PermissionFunctionEnum.AdminResources. Whatever editing the page allows hangs off that flag, so resource admins end up managing employee permissions. The fix is to check PermissionFunctionEnum.CanEditEmployeePermissions instead, which names exactly this ability. I won't add a separate check beside the old one or OR the two together. That would keep the coupling the task wants removed.

With that check gone, several usings in the view look unused: BackOffice.Conditions.User, BackOffice.Resources, Common.Enums.Interfaces and Common.Enums.User. I'll drop them, but only after confirming the view compiles without them. Any server endpoint that saves permissions probably still needs a look so it enforces the same right. Otherwise the UI and the API would disagree. I also need to check who currently holds CanEditEmployeePermissions, so existing security admins don't lose access. A test should show that a user with only AdminResources sees the page read-only, and a user with CanEditEmployeePermissions can edit.